The startup timing logs report wrong durations. Any elapsed time of one second or more shows only its leftover milliseconds, so a 1.5 s delay can look like a few hundred ms. The logs should show the true total elapsed milliseconds so startup performance can be judged.

The startup timing logs compute DateTime.Now.Subtract(startupTime) and append .Milliseconds. That property is only the millisecond component of the TimeSpan, ranging 0–999, with seconds and minutes discarded. Startup deliberately sleeps about 1.5 s on the UI thread before the main window exists, so the "AbAPICall initialization finished after" and the MainWindow constructor and Loaded messages are probably past one second and misleading. The fix is to use TotalMilliseconds, which covers the whole span.

TotalMilliseconds is a double, so I cast it to long to keep the log free of fractional digits, much like the old integer output. The same pattern sits in the MainWindow constructor and m_window_Loaded, so I change those as well. Other files that log App.startupTime durations still need a look. A test would pin down that a span over one second logs its full millisecond count, not the remainder.